The CSV export types are being moved out of the LORRAVIA.IO.CSV namespace. The export interface and the line-preparing helper now live elsewhere under the LORRAVIA namespace. DepthDependentPoint still refers to the old fully qualified names and needs to build against the new location. Its CSV output must stay the same.

DepthDependentPoint implements LORRAVIA.IO.CSV.IExportableClass and writes each row through LORRAVIA.IO.CSV.CSVUtility.PrepareCSVLine. It passes VerticalStress and ConnectionStrength formatted with ToString under the current culture, so under comma-decimal cultures the helper has to quote values that contain commas. Other point classes such as CustomFunctionDataPoint and RS3CohsesionFrictionPoints are moving to LORRAVIA.IExportablePoint. That suggests the CSV namespace is being folded into LORRAVIA itself. The line helper is now reached as CSVFileExporter.PrepareCSVLine.

The class already sits in namespace LORRAVIA, so I can drop the long qualifiers and use IExportableClass and CSVFileExporter directly. I won't add a using for a namespace that may no longer exist. I should confirm that CSVFileExporter.PrepareCSVLine has the same escaping as the old helper, especially the quoting of comma-containing fields. A test should export a point under a culture that uses comma decimals and check that each value comes out as one intact field.